Copying settings to another storage object leaves both sharing one audio codec list, so adding a codec to one changes the other. Also, asking for the available frame rates of another resolution should give that resolution's rates and leave the current resolution unchanged.

Today the copy routine assigns AvailibleAudioCodecs by reference. The storage instance and the source then hold the same List<string>, and any Add on one shows up in the other. I give the storage a new List<string> built from the source, and keep null as null, so each instance owns its list. A test should copy, add a codec on one side, and check that the other side is unchanged. It should also cover a null list.

GetAvailibleFPS(resolution) passes the resolution to CalcMaxFPS, but FillAvailibleFPS takes no argument. It probably reads the Resolution property, so the list may be built for the current resolution instead of the requested one. I set Resolution to the requested value around both calls and restore it in a finally block, so an exception cannot leave the object on the wrong resolution. I still need to check whether the Resolution setter has side effects that make this swap-and-restore a problem. A test should query a resolution different from the current one, check the returned rates, and confirm Resolution is unchanged afterwards.